The point-of-sale tests leave the process-wide default terminal changed after they run. One test sets terminal 8 through the normal setter, and the sale screen's key bar also switches the default terminal to the sale's terminal. Later tests in the same run then see a terminal they did not set up. Each test class that touches the default terminal should give back the value it found, and setting it in a test should not go through the application's persisting path.

Today the test in PuntoVentaTests that works with terminal 8 calls zClsAplicacion.TerminalPorDefecto_Establecer(Terminal), and nothing ever restores the previous value. zClsAplicacion holds the default terminal in static state, and the test comment says TerminalDeBarra also makes the sale's terminal the default. So both PuntoVentaTests and PantallaTpvTests can leak a terminal into whatever runs next. The setter probably does more than change memory, for example writing the machine's Codterm.ini file. I still need to check that. I only want the in-memory value. So I add a shared helper, TerminalDeLaMaquina, that sets the private static field mTerminalDefecto by reflection. It depends on the field name, which is brittle, but it avoids touching the machine's file.

For restoring, xUnit creates a fresh class instance per test. I make both classes implement IDisposable. Each captures TerminalPorDefecto in a readonly field when the instance is built and puts it back in Dispose through the same helper. PantallaTpvTests calls PuntoVentaTests.TerminalDeLaMaquina, so the helper is Friend Shared. A useful check: after a test that sets terminal 8 or drives the key bar, the next test still sees the terminal that was there before.